The settlement and table code compares `room_Type` against bare numbers: 5 for friend rooms, 4 for championships, 1 for speed rooms. The same checks are repeated across several settlement views and the table background setup. Readers have to remember what each number means, and comments such as "room type 5" add nothing. Every room-type comparison should name the kind of room it means, and the comments should say the same. Behaviour must not change: share panels, the friend draw view, the "挑战" label and the backgrounds should act exactly as they do now.

In this file, the share-setup branch skips friend rooms with `room_Type != 5`. It also skips match share for championships with `!= 4`. The draw-settlement path sends `room_Type == 5` to `Prog_ShowFriendLiuJu`, and the logo label sets "挑战" when `room_Type == 1`. The sibling settlement views and the table code (`SetTableBackground`, `Prog_SetRoomInfo`) make the same comparisons with the same literals. The problem is readability and drift: nothing ties 5, 4 and 1 to the room kinds they stand for, so the comments end up explaining the numbers.

I'll compare against the named members of `RALREVANGameRoomType` (Friend, Championship, Speed) and cast to int, since `room_Type` is compared as an int here. This is better than adding helpers such as an `IsFriendRoom()` beside `IsMatchRoom()`. The cast keeps each condition the same shape as now, and the change stays mechanical, with no new API.

The one real risk is the mapping. I must confirm that the enum gives Friend = 5, Championship = 4 and Speed = 1. If any value differs, the change silently alters behaviour. The other settlement views and the table code need the same replacement, because a leftover literal would bring the confusion back. Comments that still say "type 5" should be reworded to name the room kind. A test, or at least a check, should confirm that each enum member casts to the old literal. With that confirmed, friend rooms still get no share panel and still get the friend draw view, championships still get no match share, and speed rooms still show "挑战".